Today, when Trigger, Open or Close on the static tweezer wrapper fail on every retry attempt, the method simply returns as if it succeeded. Callers need to learn that the operation never reached the service, with the underlying error, so they can react instead of assuming success.

Each of these static methods loops over retry attempts, creating a proxy with InitProxy when needed and calling the operation. It catches FaultException and, as far as I can tell, a communication exception, remembering them in communicationException and faultException and nulling the proxy. On success the code breaks out of the loop. The problem is that exhausting the loop falls through to the same method end as a success, so the stored exceptions are silently dropped.

I'm changing the success path to return directly, and after the loop I throw communicationException ?? faultException. That separates success from exhaustion without adding a flag or a separate success check. I prefer the communication error because it is probably the more fundamental failure. I still need to confirm that both locals are declared before the loop and that at least one is always set when the loop ends. If the retry count can be zero, both are null and throw null would raise a NullReferenceException, so I should check that. GetState and any other retry methods may need the same treatment. A test should fake a failing proxy on every attempt and assert the exception propagates, and should assert a single success returns without throwing.